The three routines that move protocol data in this document class are hard to read and review. They handle the data-received message, parse the "#H" hex command string into words, and format the stored words back into a hex reply. Their locals are named num, num2, array, text, value3 and the like, so it is unclear which value is the data code, the data size, the ack flag or the word count. I'd like the locals to have meaningful names matching the conventions already used in the class. Behaviour must not change at all.

The data-received handler reads the received size from msg.Obj into num. It rounds that up to a count of 4-byte words in num2, allocates array, asks m_MeasureCtrl.GetProtocolData to fill it, and then either clears m_bDataExist or calls SetProtocolData. The parser slices strBuff into code, count, ack and payload substrings called value, value2, value3 and text, then converts them into num, num2 and num3. It splits the payload into words through num4, num5, num6, array2 and array3. The formatter builds a string in text from m_unDataCode, m_nDataSize and m_wordArray, using num, num2, num3 and num4 for the bytes per word, the word count, the bytes in this word and the current byte index.

Nothing here is functionally wrong for this task. The problem is that every reader has to rebuild each variable's meaning from how it is used. That is risky in code full of off-by-one arithmetic, such as rounding up word counts and partial final words. The class already has a naming style: SetProtocolData takes unDataCode, nDataSize and wordArray, and the fields are m_unDataCode, m_nDataSize and m_wordArray. The clearest fix is to rename the locals to that vocabulary. I'll use unDataCode, nDataSize and nAck for the parsed header fields, strDataCode, strDataSize, strAck and strData for their substrings, wordArray and nWordCount for the word buffer, and strResult and strWord in the formatter.

I'm choosing a straight rename over extracting shared helpers, even though the round-up word count appears in all three places. Pulling it out would change structure and invite behavioural drift. A rename can be checked purely mechanically. The nibble-pair shuffle in the parser also stays exactly as written. It writes wordChars[j + 1], increments j inside the loop body, then writes wordChars[j - 1], which puts the characters of each word into reversed byte order. I'm only renaming num6 to nCharIndex, array2 to dataChars and array3 to wordChars, and I keep the statement order identical.

Collisions need care. In the data-received handler, unDataCode and nDataSize already exist as locals next to num, so num cannot become nDataSize. It becomes nReceivedSize, because it is the size reported by the message while nDataSize is the in/out value passed to GetProtocolData. In the formatter, num is the constant 4 bytes per word, so it becomes nWordBytes. That keeps it distinct from nWordLength in the parser, which is WORD_LENGTH measured in hex characters. The loop indices i and j are already conventional and stay. The result of GetProtocolData becomes nRet.

These are all method locals, so nothing outside the file should need to change. The public SetProtocolData signature, the call to m_OSADoc.MeasureCtrl.SetProtocolData and the INVALID_DATA returns stay the same. It is still worth a quick build to confirm no renamed identifier shadows a field or another local in the surrounding methods.

A test should pin down the exact output before and after the rename. For the formatter, that means a data size that is a multiple of 4 and one that is not, so the partial final word emits only the remaining bytes in the same order. For the parser, it means a payload whose length is not a multiple of WORD_LENGTH, so the padding with '0' and the byte reversal produce the same integers. It should also cover a payload shorter than the declared size, rejected with OSA_GRAMMAR_ERROR, and ack values 0, 1 and something else. Parsing and then formatting the same words should give identical strings on both sides of the rename.